The client's timebar view and the custom message dialog refer to GDI+ drawing surfaces by the bare name Graphics. Once another type or namespace with that simple name is visible from the client namespaces, those references become ambiguous or bind wrongly, and the client stops compiling. Painting must keep working exactly as before.

Today PaintTimebar takes a Graphics parameter in both overloads. The back-buffer method creates its drawing surface with Graphics.FromImage over m_backBuffer, and the message form measures text through CreateGraphics. All of these rely on the simple name resolving to System.Drawing.Graphics. That is probably no longer reliable because something named Graphics now sits closer in the jaltaRen.CCS.Client namespace hierarchy, and the compiler then prefers it or reports an ambiguity. I plan to spell out System.Drawing.Graphics at each use. A per-file using alias would also work, but it is easy to drop and it hides the intent. The full name leaves no room for misreading.

The parameter type is the same type, just written in full. The public virtual PaintTimebar signatures therefore stay the same for callers and overriders. Any overrides in other files that spell the type as plain Graphics will probably hit the same ambiguity, so I still need to check them and qualify them too. I need to look at other drawing code across the client for the same problem. The real check is a clean build of the client, with the timebar and the message dialog painting and sizing exactly as before.